In the battle screen's world canvas, the status effect icons, select icons and stat texts that follow the actors end up in the wrong place. They are positioned from actor positions, but their containers do not cover the canvas, so those positions are not read as world positions. The player's status effect row also needs to sit at a fixed spot. The fix should make these overlays line up with the actors.

Right now the StatusEffectIcons, SelectIcons and StatTexts containers are made with Build.Ui under the world canvas. I expect that gives them a default rect with no real extent. Whatever places children in them at actor positions then works from an origin and size that do not match the canvas. The overlays land in the wrong spot, probably off to one side. The other shell file has the same trouble with PlayerPanel and its signs: UpdateGUI places them at the player's screen point, measured from the bottom-left corner. That file solves it by stretching the panel and anchoring the children at zero.

Here I want each container to fill the canvas, so a position inside it equals a world position. I'll make each one with the existing Rect helper at Vector2.zero, sized 1280 by 720. I assume that matches the canvas's reference size, which I should check. The player's status effect row is built as a prefab, and nothing moves it afterwards. So I'll anchor it at the bottom-left (both anchors at zero) and give it a fixed anchoredPosition of (320, 350). That is my best estimate for the spot above the player, and it needs checking on screen. A test should check that each container's rect covers the canvas, and that an icon placed at an actor's position lands over that actor.